When a test gives no clock, the integration tests run the game server on the real clock. The dungeon fixtures build their seed state from the real time: today's date for room entries, plus VIP expiry and cooldown times. That makes outcomes depend on when the suite runs. A timed event from activities.xml can be live at that hour, and a run that crosses midnight UTC can leave seeded "today" entries looking stale. The tests should run against one fixed server time and seed their state from that same time, so results are the same whenever the suite runs.

Right now the Stocked and Vip fixtures build their hero state with DateTime.UtcNow and DateTimeOffset.UtcNow. Stocked sets the room day, and Vip sets the room day, a VipTime 30 days out and a cooldown 5 minutes out. The server, though, started with no --clock, so it reads its own real clock. These two clocks only agree by luck. The server's wall time also decides which timed events are running, so any test that opens a dungeon is at the mercy of the hour the suite runs.

GameSession is gaining a shared default, GameSession.Clock. It is 03:00 UTC of the day the tests began, an hour its comment says no timed event in activities.xml covers on any weekday, and it is always passed as --clock when a test gives none. This file therefore has to seed from that same value. The day strings become GameSession.Clock.ToString("yyyyMMdd"), and the Unix seconds come from new DateTimeOffset(GameSession.Clock.AddDays(30)) and AddMinutes(5). Clock is built from UtcNow.Date, so it is a UTC-kind DateTime, and the DateTimeOffset constructor gives a zero offset. The epoch seconds stay correct.

I could recompute UtcNow in each fixture and pass it as clock. That would still race midnight, though, and every fixture would be left to pick a safe hour on its own. Taking the value from one static read also keeps every fixture that gives no clock on the same instant. The same swap is going into the welfare, level twenty-two offline and arena fixtures. Welfare gets its own 15:00 time on the fixture's day. A test should pin down that the seeded entry counts still hold after the server starts. That shows "today" matches the server's day. It should also check that the VIP cooldown is still active, 5 minutes after the server's start.